The SQL connection's runQueryWithResults is moving to an out DataSet parameter so that it matches the COM-facing SQL server interfaces, where the result set is output only. Callers in this file still pass the DataSet by ref, so they no longer compile against the new signature. They need to build and behave exactly as before.

In this file, two methods look up site information with CSingletonSPSQLConnection.GetInstance().runQueryWithResults(sQuery, ref oDataSet). On failure they copy getErrorString() into m_sError, and the first one returns false. The connection method's DataSet argument is probably becoming an out parameter, matching ICvSmoServer and ICvSPV3SmoServer. A ref argument no longer binds to an out parameter, so each call site has to say out instead. With out, the DataSet no longer has to be initialised before the call. Any existing initialisation of oDataSet can stay and is harmless, because the method will overwrite it.

I am not changing how errors are handled, and I am not touching the SQL text. One thing does need a check: after the call, the code must use oDataSet only when the method returns true. An out parameter may now come back null on failure, where before the caller's own object was left in place. Every other caller in the project needs the same keyword change. Some of them reach the connection through SPSQLConnection.CSingletonSPSQLConnection. The first check is that the project compiles. After that, a test should confirm that a failing query still sets m_sError and does not dereference the DataSet.